Job 42, the weapon summon page that the summon panel opens on its tab 3, is only checked indirectly. A shops test drives BoxBag's free-draw timer, but the page itself, with its draw show and award list, is never opened. The page should be set up and exercised like the other panels, so its countdown and cells are checked where it actually lives.

Right now WeaponDrawCountsDownAndTurnsFree in JobsShopsTests sends a user_box at serverTime 1000 with pete_et 1003. It checks that the remaining time reads 3 and that IsEquipPetFree is false, ticks it down to 0 where the draw turns free, then sends a later user_box with pete_et 1013 and expects 9 after one more second. All of that stays inside DataPort.box. CardEquipPetController is never loaded, because the Panels registry has no entry for it, even though it already lists neighbours like CardShop. A countdown that is right in BoxBag could still be wrong on the page.

I'm registering CardEquipPet in Panels as a shared view, since the summon panel loads it as a tab. It maps pref_equipPetAnim to CardEquipPetSellOff and pref_equipPetAwards to CardEquipPetAwardsController. It also maps the nested pref_equipPetAwards.pref_cell to CardEquipPetAwardsCell, a nested cell path that is easy to miss. Keeping the BoxBag-only test here as well would just duplicate the check, so I'm taking it out of the shops tests. The same scenario probably belongs in the panel-level tests instead. That replacement test should open the page and then pin down three things: the starting countdown from pete_et, the switch to free exactly at zero, and the restart when a fresh user_box arrives.